Under Mono, the query-string test in the backend test suite breaks TokenHelper-based tests that run after it in the same run. Once HttpUtility has encoded something, those tests can no longer read settings from tests/App.config. The query-string test should still check encoding and joining. It should stop affecting other tests' configuration, so that test outcomes no longer depend on the order the tests run in.

Today QueryStringEncodesValuesAndJoinsParameters builds a LinkedList of two pairs, one of which needs escaping ("a b&c"). It checks that QueryString.Format gives "q=a+b%26c&t=x", all in the test runner's own AppDomain. On Mono, the first HttpUtility encoding in a domain without an entry assembly swaps that domain's configuration for the web one. After that, TokenHelper no longer sees tests/App.config. I can't reorder tests reliably, and changing QueryString itself is out of scope.

My fix is to create a throwaway AppDomain with the current domain's SetupInformation, so it starts from the same configuration file. I run the formatting there through DoCallBack on a static method. That method can't return a value, so it stores the result with SetData and I read it back with GetData before unloading the domain. I keep the static method free of captured state so the callback crosses domains cleanly, and I add a comment explaining the Mono reason. The expected string stays exactly the same. The AddIntParam checks after it remain in the main domain, and I should probably confirm they don't touch HttpUtility.